In the compact tree view, a folder that is closed does not appear at all. Its parent only shows a "+ N more items inside" summary row, and that count and size lump the closed folders in with placeholder entries. Because a closed folder has no row of its own, the user cannot see it, pick it or open it. Closed folders should show up as normal rows at their depth, with their contents hidden until they are opened. The summary row should then count and size only what is really missing from the list.

Right now `Walk` adds a row for the entry it is given and then goes through its children. It recurses into files and into directories that are in `state.Open`. A closed directory is skipped completely, so it gets no row. It is counted in `hidden` together with the `Id <= 0` placeholders, and its `TotalBytes` goes into `fold`. That is why closed folders vanish into the "+ N more items inside" line and can't be opened from the view. The cause is that the open/closed test sits on the child, in the loop, and not on the node whose contents are being expanded.

I'll move that test into `Walk`. Every child with `Id > 0` gets walked, and so gets a row. Then, right after the row is added, a directory not in `state.Open` returns before its own children are visited. A closed folder has its row, with nothing below it and no summary row of its own. Once closed folders have rows, `hidden` should count only the placeholders. `fold` also stops adding closed folders' bytes, so it keeps only the non-directory children. I considered keeping the two separate branches in the loop and simply adding a row for closed folders there. But that would repeat the row-building and the `parentTotal` handling that `Walk` already does, and the early return is simpler.

There is one edge case to check. The early return now also applies to whichever entry the walk starts from. If that root is a directory and is not in `state.Open`, nothing under it is listed, where before its children always were. I still need to look at how `state.Open` is seeded and whether the root is always in it. Tests should cover several things. A closed folder produces exactly one row at depth + 1 and no descendants. An open folder lists its children. The summary count equals the number of placeholder children only. A closed sibling's bytes no longer add to the summary row's size.